The grid source can list the cells a bound does not meet, but no test covers this, while the neighbouring query for cells it does meet is tested. I want that outside-bound behaviour pinned down so later changes to grid generation or bound checks cannot silently break it.

The nearby test already builds a small grid and checks the four cell ids "0-0", "0-1", "1-0" and "1-1". GetFeaturesOutsideBound exists on GridSource but has nothing checking it. It is probably the complement of the in-bound query, but I still need to read its body to confirm. I'll reuse the same setup: four GridPoints at the corners of a 40 by 40 GeoBound, built with GenerateGridInfo at cell size 20, which gives a 2 by 2 grid.

I want two cases. The first is a bound sitting strictly within one cell, (5, 25, 15, 35), which the comment describes as the upper left cell. It should leave exactly the other three cells, "0-1", "1-0" and "1-1", outside. Keeping the bound clear of cell edges on purpose avoids relying on how touching edges are treated, since I'm not sure that is settled. The second is a bound far outside the grid, which should leave all four cells outside. I'll sort the ids before comparing, because the order features come back in should not matter. No production code needs to change.